The generated traverse setup result view model (TPSTraverseSetupResultViewModel) no longer fits the reorganised model libraries. It still imports the Model.Context, Model.Metadata and Model.ViewModels namespaces. Its property setters also cast itself to DomainViewModelBase before raising change notifications. This ties it to types it should not depend on, and it probably stops it building. The class should compile cleanly and depend only on what it actually uses. AdjustedPoint, PreliminaryPosition, PreliminaryAngleCorrection, PreliminaryDeparture and PreliminaryLatitude must keep raising PropertyChanged with the same property names, so that bound views keep updating.

Each setter stores the new value, usually after an early return guard, then calls ((DomainViewModelBase)this).RaisePropertyChangedEvent with nameof the property. That cast is the only reason this file names DomainViewModelBase. Because of it, the file probably has to import Alrinor.Sprout.Model.ViewModels. The Model.Context and Model.Metadata imports look unused here. The inheritance now probably comes through Alrinor.Sprout.ComponentModel.ViewModels, which stays imported. If so, the old imports and the explicit cast are what tie this file to the namespaces being retired.

I could swap the cast for whatever type now declares RaisePropertyChangedEvent, but that just moves the coupling. I could drop the cast and call the method unqualified. I prefer base.RaisePropertyChangedEvent. It states plainly that the notification comes from the inherited implementation, and it needs no type name at all. There is one subtlety. Through the cast, a call to a virtual method dispatches to the most-derived override, while base. binds to the base class's implementation. I still need to check whether RaisePropertyChangedEvent is virtual and overridden anywhere beneath this class. If it is, the two forms differ. I will leave the early-return guards and the odd self-casts on field assignments alone, since they do no harm.

The sibling TPSTraverseSetupViewModel uses the same pattern, for InstrumentSetup, Foresight, Backsight, Result, StationSource, StationPosition and StationOrientationAzimuthSource, so it gets the same treatment. Other files in the assembly also carry stale Model.* imports, such as Metadata, Obsolete, Traits, Serialization and ComponentModel, and need the same cleanup. Code that uses EnumViewModel and IPosition has to follow their new shapes as well: an object initializer for EnumViewModel, and IPosition coming from Alrinor.Sprout.Dom.

A test should set each of the five properties to a new value and assert that exactly one PropertyChanged fires, carrying the matching property name. It should also set a value the guard rejects and assert that nothing fires, so the early-return behaviour is shown to be intact. The double-valued properties start at double.NaN, so the first assignment of a real number is worth covering explicitly.